After a file change has been committed, its adapter's WaitUpdated handler stays subscribed. So any later update on that adapter fails with a lookup error in the wait-changed handling. Later wait updates on an already-committed adapter should be ignored quietly, not crash the run.

When an adapter is registered, its Item goes into myAdapterRunInfos and WaitChanged is subscribed to adapter.WaitUpdated. When WaitChanged sees that adapter.NeedWaitChanges is false, it commits through the indexer myAdapterRunInfos[adapter] and removes the entry. The handler is never unsubscribed, as the existing comment admits. A second WaitUpdated on the same adapter after the commit finds no entry, and the indexer throws. A re-registration also replaces the item but subscribes the handler again. Duplicate handlers probably produce the same missing-entry throw on the second invocation.

Unsubscribing inside WaitChanged is one option. But the method's visible signature gives me the adapter, not the event wiring, and duplicate subscriptions would still be a problem. Switching to TryGetValue handles every case: a missing entry simply means there is nothing left to commit. I will update the comment to say later updates are ignored. A test should fire WaitUpdated twice with NeedWaitChanges false. It should check that there is no exception and that CommitChanges runs exactly once.